Projectile views currently do nothing. When a projectile is spawned, its view never attaches to the simulation projectile, so it doesn't know who fired it or what it is aimed at. No hit sound plays, and a retarget goes unnoticed. Because returning a view to its pool is a no-op, spent views are never recycled. Projectiles should follow their shooter and target, track retargets, play one normal or critical hit sound when they land, and go back to their pool cleanly so the next shot starts fresh. Without this, ranged combat has no audio feedback and projectile views pile up.

Right now ProjectileView derives from WorldEntityView, and almost every member is an empty body: Awake, OnRetrieve, OnReturn, ReturnProjectileToPool, OnInit, OnProjectileHit, PlayHitSound, the target and source initialisers, PreLoadAssets and OnProjectileRetarget. The class says it is both a pool element and the listener for its projectile's hit and retarget callbacks, but it never registers as a listener, never stores the pool it came from, and never resolves any avatars. Every bit of behaviour the subclasses build on is missing.

I'm moving the base to WorldEntityViewSimple, the same base WorldObjectView is moving to. OnInit can then call base.OnInit and probably rely on simulationEntity and simulationView being set up. From there I find the Projectile component, register this view through SetProjectileListener, and record projectileMissedAtBirth from AttackInfo.hitTarget. I resolve the shooter by passing the source's EntityId to simulationView.GetEntityView and casting to AvatarView, and take its weaponView. I resolve the target the same way, taking its viewTrans and a collider from its children. I resolve all of this once, at init and again on retarget, instead of looking it up every frame. The retarget callback is the only point where the target changes, so re-running InitTargetPosition there and then notifying subclasses through OnProjectileViewRetargeted is enough. Its miss argument goes unused for now.

The hit path stores the DamageInfo and plays the critical or normal sound from ProjectileViewSounds. It plays only when the hit is real and hitEffectShown is still false, so a projectile that reports more than one hit makes one sound. It then always forwards to OnProjectileViewHit so subclasses still see misses. For playback I use SoundController's PlayPoolableSound with the MEDIUM pool type, the same call WeaponView.PlayAttackSound uses, so projectile audio follows the same pooling and limits as weapon audio. I play it on the view's own audio source. PreLoadAssets hands off to the sounds component.

Null cases need care. The sounds component may be absent, so both PlayHitSound and PreLoadAssets check for it. The source may not be an AvatarView, in which case the cast yields null and weaponView must stay null. The target world object may be null, and then the target avatar, transform and collider all become null. For pooling, OnRetrieve keeps the pool and clears hitEffectShown so a reused view can sound again. OnReturn drops the projectile, the avatars and the weapon view so a pooled view doesn't keep dead avatars alive. ReturnProjectileToPool hands the view back to the pool it was taken from. It assumes OnRetrieve ran first. Subclasses that override these hooks probably need checking to confirm they call through where they should.

Tests should pin down several things. Two hit callbacks produce one sound, and the critical flag picks the critical sound. A miss plays nothing but still reaches OnProjectileViewHit. A null target leaves the target fields null without throwing. A retarget updates the target transform. A view that is returned and retrieved again starts with cleared references and can play its hit sound once more.